The ODBC driver install form compares strings through a runtime routine with an unclear short name, csz, so a reader can't tell what the comparison does without the comment spelling it out. Other forms have the same problem with other cryptic runtime names. The form should call the runtime's plainly named string-compare routine, with behaviour exactly as before, so the code reads on its own.

Right now the driver loop lowers Driver.Text and each entry of Driver.Items, turning null into empty first, and treats a csz result of 0 as a match. Inside a match, each value name in SL is lowered and compared with "driver" and "setup" the same way. Those two values go to the DLL and Setup edit boxes. The only trouble is the name csz, which says nothing, so the comment above the loop has to explain that it returns 0 for equal strings. The runtime unit already exposes WStrCmp, and other forms are moving to it: csz and bft both become WStrCmp, and ctm, ctp and ben become Copy, Delete and LoadResString. I'll switch all three calls here to WStrCmp and update the comment to name it. Keeping csz alongside as an alias would leave two names for one routine, so I'm not doing that.

Nothing else changes: the arguments, the lowering, the null-to-empty guards and the == 0 tests all stay as they are. I still need to confirm that WStrCmp returns 0 for equal strings exactly as csz does, including for empty strings. A test should check three things. A driver whose stored name differs only in case from the typed text still matches. The "Driver" and "Setup" values land in the edit boxes, not the memo. A null Driver.Text is still compared as empty.